The grid control's SelectedObject does not follow the focused row. Only a view-model items source is told when focus moves, so anything bound to SelectedObject keeps a stale row, especially with plain collections. SelectedObject should always match the focused row.

Right now FocusedRowChanged only forwards e.NewRow to SelectedElement, and only when ItemsSource is an IBaseGridCollectionViewModel. SelectedObject is never updated from focus changes. Any binding or logic that reads SelectedObject drifts from what the user sees, and with a plain collection it never changes at all. The fix is to set SelectedObject to e.NewRow on every focus change, before the view-model step and whatever the source type is. I will keep the view-model forwarding as it is, so both stay in step.

If focus is cleared, e.NewRow is probably null, and SelectedObject should then become null too. I still need to check whether SelectedObject's property callback moves the focused row. If it does, that could feed back into this handler, although setting the same value again should not re-run the callback. While I am here I will also correct the constructor comment. The SetValue calls with false equal the registered defaults, so they run no callback, and the XAML's own state leaves those buttons collapsed. A test should check that SelectedObject follows focus for both a plain list and a view-model source, and that clearing focus sets it to null.